This AKUZ entity has no way to read its short name. The underlying data has a short-name field, but callers cannot get at it through the typed accessors or refer to it in step queries the way they can with the other attributes. It should be exposed like the rest.

Today the entity declares its attribute and parent name constants, such as pPerformerLpu and pVaccinalTypeFer3. It has typed properties over Fields and static StepString identifiers for each of them, but nothing for the short name. Code that needs it would have to index Fields with a raw string. I'll follow the existing convention. That means an "a"-prefixed constant holding "ShortName", a read-only StringField property cast from Fields, and a matching sia StepString. Attribute fields are returned as the field object itself rather than getter/setter pairs like the p-references. The same pattern is being applied to several sibling entities in this batch, so it stays consistent.

The cast assumes the field exists in the object description with a string type. If the metadata lacks a "ShortName" field, indexing Fields probably fails at runtime, so the schema or description side still needs a look. A test should load an instance and confirm that ShortName returns a StringField whose value matches the stored short name. It should also confirm that siaShortName resolves in a step query.